The working-hours week control uses meaningless local names. In the handlers that apply a break or checked state to a whole group of days, and in the methods that load and read back the per-day hours, the names are things like flag, list, list2 and num. A reader has to trace each one to find out what it holds. We want these names to say what the values are, with no change in behaviour, so that the load and read paths and the group-sync handlers can be reviewed and maintained safely. The same cleanup is going on in related client classes.

The control keeps two groups of day controls, _workingWeek and _weekends. ChangeAllBreak and ChangeAllChecked take the sender's state and copy it to every day in the sender's group. A sender found in _weekends updates the weekend days, and any other sender updates Monday to Friday. While setting each day, the handler detaches itself so that the day's event does not fire back into it, then reattaches it afterwards. In ChangeAllBreak the copied value is the inverse of the sender's DisableBreak. In ChangeAllChecked it is the sender's Checked. Both values sit in a local called flag, and nothing in that name tells the two meanings apart.

Init and Value have the same problem on a larger scale. Init builds one list of day controls, weekdays first and then weekends, and indexes it with DayOfWeek minus one. Value builds the same list and walks it with a byte counter that is incremented before use, so Monday is 1 and Sunday is 7. For each day it asks the control for its hours and an error flag. On the first error it returns null. Otherwise it fills in DayOfWeek from the counter when the record has 0, and adds the record to a second list that it returns. Here list, list2, num and flag hide which list holds controls, which holds results, and what the counter counts.

I am only renaming. I will use disableBreak and isChecked in the two handlers. In Init and Value I will use dayControls for the combined control list, hoursList for the returned records, dayNumber for the counter and error for the out flag from WorkingDay.Value. I considered tidying the repeated list-building into a helper, since Init and Value construct it identically. I am leaving that out, because it would change structure in a pass that should stay purely cosmetic, and because the existing comments tie the ordering rule in Init to the counter in Value. The names I pick have to keep that link readable.

The edge cases to respect are the existing ones, and I will not touch any of them. A DayOfWeek of 0 or 8 passed to Init still throws ArgumentOutOfRangeException. When two records share a day, the later one still wins. Any day still reporting DayOfWeek 0 after loading still gets Init(null). In Value the byte cast and the increment-before-use order stay exactly as they are, and so does the early return of null on the first error. The event detach and reattach order in both handlers must not move either.

Nothing outside these methods refers to the locals, so no callers need to change. The sibling classes are getting similar small cleanups, such as inlining a local that is only returned and naming loop variables, and this file follows the same style. I still need a quick look for other leftover generic names in the rest of this file beyond these methods.

A test should pin down the behaviour the renames must preserve. Init with a list of seven records followed by Value should give back the same hours, each with DayOfWeek from 1 to 7 in Monday-to-Sunday order. A day that reports an error should make Value return null. Toggling the break or the checked state on a weekend day should change only Saturday and Sunday, and toggling on a weekday should change only Monday to Friday.